On the minimum night stay screen, typing an entry into the grid goes wrong when the user moves between cells with Tab. The user types a date, Tab, the number of nights, Tab, a description, Tab. Each value should end up in its own cell, and the cursor should move on after each one. Data entry by keyboard is the normal way this screen is used. A regression test is wanted that types such an entry through the message path and checks the resulting cells and column.

The key helper in these grid tests only accepts a DataGridView. It offers the key-down to PreProcessMessage, and if that says the key is handled it pumps and returns. Otherwise it goes on to deliver the key and its character. That works for the standard grid, but the minimum night stay screen, frmSetRatMin, uses a C1FlexGrid. While a cell is being edited, keys go to the grid's editor control, not to the grid. So the helper has to take any Control, and it has to ask the control through PreProcessControlMessage whether the message counts as processed. A plain PreProcessMessage call is not what the message loop does for arbitrary controls. Comparing against PreProcessControlState.MessageProcessed keeps the old meaning for existing DataGridView callers, though I still need to check that those tests behave the same.

The fix for Tab itself probably lives in the form or grid setup. Tab has to end the editor's edit, commit the value, and move to the next column, instead of being eaten or moving focus off the grid. I'll look at how grdMNS handles key preview and editing before touching it.

The test opens the screen and selects row 1, column 0. For each of the three values it presses F2 to start editing and fetches grd.Editor. It types each character as a key-down with its upper-cased key code plus the character, then sends Tab. It then asserts that the date cell, read as a date and formatted invariantly, is 12/24/2026, that nights is 3 and description is Xmas, and that the grid's Col is 3 after the last Tab. One edge case to watch: Editor could be null if F2 does not start an edit, and that would fail the test early rather than silently.